The two-argument Debounce extension carries its own full copy of the debounce logic: the timer reset, the pending-caller list, the lock, and the result/exception fan-out. It can drift from the single-argument overload, and any fix to one has to be repeated in the other. The two-argument form should behave exactly like the single-argument one, with one place to maintain.

Right now Debounce for Func<T1, T2, T3> cancels the previous CancellationTokenSource and creates a new one on every call. It registers a TaskCompletionSource under tcsLock and starts a Task.Delay continuation. When a delay completes without being cancelled, that continuation runs func with its own captured arguments and completes every pending source with the result or the exception. The swap of cancelTokenSource happens outside the lock, and the old sources are never disposed. These are subtleties that should be handled once, not per arity. The single-argument overload in this class probably implements the same scheme. I still need to check that its semantics match, meaning that the last call's arguments win and all waiting callers get the same result or exception. I also need to confirm that it returns a Func<T, Task<TResult>>.

Rather than keep a second copy in sync, I wrap func as a Func<(T1, T2), T3> that unpacks the tuple, debounce that with the given milliseconds, and return a lambda that packs (arg1, arg2) and forwards. Adding a shared private helper would also work, but reusing the public overload is simpler and keeps the signature and default delay unchanged. Tests should pin down that rapid calls within the window invoke func once with the last pair of arguments, that every returned task gets that result, and that an exception from func faults all pending tasks.